In the method that gives bleed-out turns per injured body part, the boolean for the "PoliceStation" faster-bleeding rule is just called `flag`. A reader has to trace its assignment to know what each branch means. Give it a descriptive name so the Hand, Leg and Torso cases read clearly, with no change in behaviour.

The method first works out whether the injured unit is an enemy and the current tactics Id is "PoliceStation". The comment above it explains that such enemies bleed out in half the turns. The result goes into a local named `flag`. A switch on `bodyPart` then checks `if (flag)` in each case: Hand and Leg return 4 instead of 8, and Torso returns 3. The name says nothing, so every branch makes the reader look back at the assignment.

I am renaming the local to `bleedsFaster`, which matches the comment and makes each branch read as a plain sentence. I considered inlining the condition into every case, but that would repeat the tactics lookup three times, so keeping a single well-named local is better. The variable is method-local, so nothing outside the method needs to change. The returned numbers stay exactly as they are. Any existing test of these turn counts, if there is one, should still pass unchanged: 4/8 for Hand and Leg, and 3 for the faster Torso case.